Octave recalculation misbehaves in two ways. Calling `CalcBins` with a minimum frequency of 0 never returns, so it hangs. Bins with few or no points of their own also take their fallback values from the wrong neighbouring point, which gives wrong levels around the 125 and 157 Hz bins. Both should produce correct, finite results.

In `CalcBins` the loop walks the bins by index, computes each `Center` with `Index2Frequency`, and stops only when the centre falls below `minFreq`. With `minFreq` at 0 that never happens, and the centre probably just shrinks towards zero, so the method never ends. I'll also stop when the centre reaches exactly 0. That is a smaller fix than clamping or rejecting a zero minimum, and it leaves every other caller's bins as they are. In the test I'll run `CalcBins(3, 0, 200)` on a task with a timeout and assert that it finishes and returns true, so a hang shows up as a failure.

The averaging has a separate problem. The fallback neighbour is read as `points[high - 1]` for input and `points[low - 1]` for output. Those indices move while scanning, so the code can pick up a point inside the bin instead of the one just below it. I'll record the bin's starting index as `first` before the scan and use `points[first - 1]` in both places, guarded by `first != 0`. The test's expected output for the 125 and 157 bins becomes 10·log10(4e6), with input still 10 dB lower.